The editor's font handling converts between the font dialog and WPF text boxes, but the WPF-side settings have nowhere to be held as one unit. Family, size, style, weight, colour and decorations need to travel together, so a text box's font can be read, stored and reapplied consistently.

The file already has a converter documented as moving font settings between the System.Drawing font dialog and WPF text boxes in both directions. The WPF half needs a single holder for family, size, style, weight, colour and text decorations. Without one, each caller would pass six separate values around. I am adding a plain class with settable properties. Family and TDC stay null until set, so a reader can tell "not yet read" from a real value. The value-type fields start at default. I use fully qualified System.Windows.Media and System.Windows names because System.Drawing is probably also in scope, and the short names would clash.

One edge case is that a default Size of 0 or a transparent default colour is not a usable font. So the code that applies this to a text box probably needs to skip unset values or check them first. The conversion methods and their callers still need a look, so they can fill and consume this type. A test should check that a text box's font read into this holder and applied to another text box gives the same family, size, style, weight, colour and decorations. It should also cover null TDC and Family.